Payer status end dates come out wrong for ordinary activity codes. When a row's activity type is not one of the special codes (such as МЕДРАБ or ПЕДРАБ), the validation should use the single status period that covers the date. Today it behaves like the special codes and uses the merged period, which can end later. That makes such rows look valid past the real status end.

In each of the three validation routines, the code maps the row's activity type code, trimmed and upper-cased, to an OrgStatusPeriodType. Codes in okerActivityTypeCodes get OKER and everything else gets OKED. The DAL lookup that turns this into an end date only tests for OrgStatusPeriodType.Intermediate. Only that value calls payer.GetStatus(actualDate). Any other value calls GetMergedStatus. Because neither OKER nor OKED equals Intermediate, both branches end up with the merged period. So the special-code distinction does nothing, and ordinary codes can get a later ExpireDate than they should.

I want the enum to describe what the lookup actually does, with values Merged and Single, and the DAL check to compare against Single. The special codes map to Merged and the rest to Single. I prefer this to mapping OKED onto Intermediate, because that name hides the intent, and the same mismatch caused this bug. The other places that use OKER, OKED or Intermediate probably need updating too, and I still have to look for them. The comment above the first mapping still talks about OKER and OKED periods and should be reworded. A null ActivityTypeCode still throws at the Trim call, and I am not changing that. A test should check that an ordinary code gets the single-period ExpireDate, a special code gets the merged one, and lowercase or padded special codes still count as special.